A boleto response that comes back without DataVencimentoOriginal (or any of the other boleto dates) cannot be written back out as XML. Reading the date properties throws a NullReferenceException because the element was never set. Such a response should still serialize cleanly. The dates that are present should keep their slash format, and the missing ones should simply be left out rather than breaking the whole output.

In the boleto data model, the getters for DataVencimentoOriginal, DataVencimento, DataDocumento and DataProcessamento all call Replace("-", "/") directly on their backing fields. When the incoming XML lacks one of those elements, the field stays null. Deserializing works, because only the setter runs. Converting back with ToXmlString reads every getter, though, so the first missing date throws. Using a null-conditional Replace makes the getter return null instead. The serializer should then probably omit the element, which is what we want. The other approach would be to default the backing fields to an empty string, but that would likely emit empty elements and change how "absent" looks downstream. The doc comment above these properties also has to change, because it currently says they throw; it should say they return null.

A test should deserialize a RespostaBoleto whose DadosBoleto has only DataVencimento, then re-serialize it. It should assert two things: DataVencimento comes out as 2024/05/20, and DataVencimentoOriginal does not appear anywhere in the output.